Our UI test helper that auto-handles modal windows can only respond to forms whose types the test can name. When the code under test opens an open-file dialog, the helper does not recognise it, so it records it as an unexpected window and closes it, which cancels the file choice. Tests need to be able to say "the user picks this file" and have the dialog complete as if the user typed the name and pressed Open. That way flows that import or attach a file can be tested end to end.

Today Finestre keeps a dictionary from Type to an action. Quando(Of T) registers a handler under GetType(T), and the timer tick looks up f.GetType() for each new form. If nothing matches, it logs the type name in angle brackets to Messaggi and closes the form. That works for our own forms. Under Mono, though, the open-file dialog is shown as an internal form type, apparently called DialogForm, that test code cannot reference with GetType. So there is no way to register a handler for it. I'll switch the key to the type's Name string. Quando keeps its public signature and just stores GetType(T).Name, and the tick looks up f.GetType().Name. Two of our own form types with the same simple name in different namespaces would now collide. That seems unlikely enough to accept for a test helper.

I'll add ScegliFile(sFile), which registers an action under "DialogForm". The dialog's controls are nested, so the action walks the whole control tree breadth-first by growing a list while indexing through it. The file-name box is the ComboBox whose DropDownStyle is DropDown. I check the exact type so that subclasses like the look-in combo are skipped, though that is worth confirming against Mono's layout. It sets that box's Text to the file name, then finds the Button whose text is "Open" once the "&" is stripped, and clicks it. Using First means a wrong guess about the layout throws, which surfaces loudly rather than hanging. Linq is needed for Cast and First.

A test should open a file dialog from a real flow, call ScegliFile with a path, and assert that the file is used and that Messaggi has no "<DialogForm>" entry. Existing tests using Quando should behave unchanged.